A Serializer instance can't be reused safely after a failed call. If Serialize or Deserialize throws partway through, the next call on the same instance can give wrong bytes or fail. A failure should leave nothing behind, so the following call behaves like a fresh serializer.

Serialize clears `references` before it enqueues the root `SerializeItem` and loops while `serializeQueue.Count > 0`. Deserialize clears `references` and `memoryLocations.members`, seeds the root `MemberDescriptor` and enqueues a `DeserializeItem`. Neither method clears its own work queue. If an exception escapes the loop, the leftover items stay queued. The next call then processes stale work ahead of, or mixed with, the new root. The Score getter divides Total by Count, so it throws when Count is zero. That makes it a handy way to abort serialization mid-way, probably with items still queued for Tags. A truncated byte array gives the same kind of mid-way failure on the deserialize side.

The smallest fix is to clear each queue next to the existing resets, before the root is enqueued. I prefer this to wrapping the loops in try/finally. It matches how `references` is already reset, and it also covers any other way the state could be left dirty. Tests should check that serializing after a failed serialize gives the same bytes as a fresh Serializer. They should also check that deserializing valid bytes still works after a BytesCorruptedException on the same instance.